Documentation text containing ordinary punctuation breaks things today. Storing a reference whose alias, location or description contains '<' or '&' produces an invalid XML fragment. Looking a reference up fails when any of those values contains an apostrophe. The same unescaped handling applies to short and long descriptions, security level, created-by and created date. The one-argument reference overload also cannot store a relative URI. Users should be able to enter any text or URI and have it stored and found again exactly as typed, without malformed documents or failed lookups.

Right now the reference lookup builds its XPath by wrapping the alias, the location's OriginalString and the description in single quotes. The comment there admits that an apostrophe in any of them ends the literal early and breaks the query. StoreReference and the other setters build their XML by joining raw strings between tags: alias, location and description in the reference, then ShortDescription, LongDescription, SecurityLevel, CreatedBy (in both the setter and the update path) and CreatedDate. Each of these fragments then goes to AppendXMLTree or PrependXMLTree. A '<' or '&' in any value makes the fragment unparseable. The one-argument StoreReference overload writes uri.AbsoluteUri, and the comment in the other StoreReference overload says that fails for a relative URI.

XPath 1.0 has no escape sequence inside a string literal, so I cannot just escape the apostrophe. I'll add a small private helper that picks the quote to fit the content. If the value has no single quote, it gets single quotes. If it has no double quote, it gets double quotes. If it has both, it becomes a concat() call, where each apostrophe splits the text and is given back as a double-quoted "'". A value that starts or ends with an apostrophe produces empty '' pieces. That is still valid and matches correctly. Alias, Location and Description all go through this helper.

For the fragments, the node abstraction takes markup strings, so I'll keep that shape. Building elements through some other API would be a much larger change. Instead I'll escape every text value with SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. The escaped apostrophe and quote forms are harmless in element content. The stored text parses back to the original string. That matters because the lookup compares against the unescaped value in the document, so storing and then finding a reference should round-trip. The one-argument overload will use AbsoluteUri only when uri.IsAbsoluteUri is true and OriginalString otherwise, escaped the same way. The comment describing it and the StoreReference doc summary both need rewording, because what they describe is no longer true.

SecurityElement.Escape returns null for null input. I still need to check whether the shortDescription, longDescription, securityLevel, createdBy, updatedBy and dateTime arguments can reach these branches as null. Before, a null just became an empty element. After, the result should still concatenate to the same thing, because string concatenation treats null as empty. The branches that update an existing node probably set the value some other way. I still need to look at whether they escape, but this file's fragment paths are what I'm fixing now.

Another place builds the same children through xidMLNode.AppendChild for Alias, Description and Location. Given the symptom here, AppendChild probably also parses its value as markup. That code should get the same escaping there so both paths store text the same way. I'll qualify SecurityElement fully at those call sites instead of adding a using directive.

Tests should store a reference whose alias, location and description contain apostrophes, double quotes, both together, '<' and '&'. Each should then be found again by lookup. Another test should store a relative URI through the one-argument overload and read back its original string. A third should set each description, security and created field to text with markup characters and confirm it comes back verbatim. An absolute URI should still be stored as its AbsoluteUri.